The flashback slider's time label refers to the shared time formatter by a short `Base.` path that does not reliably resolve inside the `UserInterface` namespace. The label should always show the flashback time in the game's standard race-time format, both when the slider opens and while it moves.

The flashback slider fills `TimeNow.text` from `Base.BaseBehaviour.FormatTime` in two places. One is when it opens, using `FlashbackChange(1)`. The other is in the slider change handler, using `UISlider.current.value`, but only when `_showTime` is set. Both use the partial path `Base.BaseBehaviour`. Inside `namespace UserInterface`, C# looks up `Base` from the innermost scope outward. Probably something nearer is also named `Base`, such as a member, a type or a nested namespace, and it wins over the top-level `Base` namespace that holds `BaseBehaviour`.

I could add `using Base;` and call `BaseBehaviour.FormatTime`, or declare a using alias. The first can still collide with something else, and the alias adds a file-level name for two call sites. Qualifying both calls with `global::` binds to the top-level namespace whatever else is in scope, and it changes nothing else. `FormatTime` still rounds to hundredths and shows negative input as zero, so the output stays the same.

Other files in `UserInterface` that use `Base.`-qualified names may need the same fix and still need a look. A test should check that the label reads `FormatTime(FlashbackChange(1))` on open and follows the slider value while `_showTime` is true.